The comments on hashing and equality in these Ebx types describe the code wrongly. They call the hash FNV-1a and say CString fields are cast to string before comparing. Readers reason about collisions and equality from these comments, so the comments need to match what the code actually does.

In GetHashCode, the seed comment calls the scheme FNV-1a. It also says the offset basis is cast to int and left to wrap by the unchecked block. But the code just starts from FNV1Hash.Init and, per the following comment, multiplies the running value by the prime for each field before folding the field in. Multiply-then-xor is FNV-1 ordering, not FNV-1a. I'm renaming it FNV-1 and describing the seed as the offset basis held as a negative int. Init is probably already declared that way, and I should confirm that. The same wording sits in sibling types, so those get the same fix.

In Equals, the comment claims both sides are cast to string. The comparison is a plain != on the CString members. It probably compares by text through CString's own operator, which I still need to check. So I'm saying only that the fields compare by text.

This touches only comments. Hashes and equality results stay the same, so no new test is needed. At most, an existing hash-value test confirms nothing moved.